The target cash register and POS combos in this window, which should offer the branch's own active registers and terminals, use the FinanceScope member Normal. That member no longer matches the scope names used elsewhere, where branch-level items are Sube and kiosk items are Kiosk. Branch users need to see their branch-scoped targets listed here.

Right now both combos filter CashRegisterService().GetAll() and PosService().GetAll() by _branchId, IsActive, and Scope == FinanceScope.Normal. Elsewhere the enums are moving to Turkish member names. The cash register and meal voucher edit windows offer only FinanceScope.Sube ("Şube") and FinanceScope.Kiosk, and CashRegisterEditWindow falls back to Sube when no scope is picked. The comment here already says "sadece ana", meaning the branch's own items and not kiosk ones. So the branch-level member this filter wants is Sube. Renaming the reference, instead of re-adding an alias for Normal, keeps one name per scope.

Only the two predicates change. The combos keep their ComboItem projection, and they still select index 0 only when nothing is selected yet. I should probably search the project for any other FinanceScope.Normal uses. I also need to check that Sube keeps the stored integer value so saved rows still match. A test should pin down that a Sube-scoped active register or POS on the branch appears, and that Kiosk-scoped or inactive ones do not.